The test fixture seeds a hardcoded gift card item, "GCACT" at 25, that may not match the gift card item the device profile actually names. Nothing checks that tendering a sale containing the configured gift card item activates that card for the item's price. That path should be covered using the item as the RMS database holds it.

Right now the shared setup adds a "GCACT" item with a fixed price of 25 next to TEA, MUG and BOOK. The device settings expose GiftCardActivateLookupCode, and that is probably the item the tender hook checks for when it decides whether to activate a card. The hardcoded entry can drift from that setting and from the real RMS row. So I will drop it from the fixture. The test will load the RMSProduct by GiftCardActivateLookupCode through DBEntityMapper and add it to the fake store with its own LocalId, lookup code, description and price. Any other tests that still use "GCACT" probably need a look.

The test rings the gift card once. It scripts the Cashier so GiftForm gets a card number typed and OK clicked, then presses "TenderHook". It should assert that the driver finished, that the hook returned true, and that POSTransInfo.Current.GiftCardTransactionList holds exactly one entry. That entry's action must be TenderActions.Activate and its amount must equal the rung item's price. Taking the price from the rung line rather than a literal keeps the test tied to the database.